A hidden tower card is initialised but never gets its pictures: its face and back have no textures tied to the item's content, so it cannot be drawn either way up. The face should show the content's item sprite and the back its icon.

Init on HiddenTower calls LoadTextures and then sets isInitialized. Nothing fills in _frontTextureName or _backTextureName from the item, and no back texture is kept for drawing. The card's content is the BaseItem held in item. Its ItemSprite carries a TextureName and the item has an IconTextureName, so the face and back names can come straight from there.

I will set both names from the content and then call InitGraphics, so the sprite copies get built the way GameItem builds them. The back is only a plain texture, not an animated sprite, so I will fetch it once through ContentCacheManager.GetTexture(_backTextureName, false) and keep it in a new _backTexture field. That is the same cache call the other item classes use. The draw path probably still needs a look so that it picks _backTexture while _isReverted is set. A test should check that after Init the front name equals ItemSprite.TextureName, the back name equals IconTextureName, and _backTexture is loaded.